The formwork-type setup creates the beam-bottom type ("Encofrado - Vigas (fondo)") as a wall type. The beam formwork command asks for a floor type under that name for the bottom, so the prepared type never appears there and the user has to pick one by hand. The beam-bottom type should be created as a floor type, keep its colour, and be offered as the default in the beam form. The other formwork types should keep their names.

Today `ApplyFormworkTypes` builds two arrays of name and colour pairs, one for wall types and one for floor types, with every name written out as a literal. The beam-bottom entry, with colour (200, 120, 60), sits in the wall array. The beam command builds its floor-type field on `FormworkTools.TipoVigasFondo` with a floor-type existence predicate and passes null as the default. So the type this method prepares is the wrong kind to match there. I'll move that entry into the floor array with the same colour. I'll also write every name through the shared `FormworkTools` name constants instead of repeating the strings, because the beam command already looks names up through `TipoVigasLados` and `TipoVigasFondo`. Literals here could drift from those names without anyone noticing.

In the beam command I'll pass `TipoVigasFondo` as the default instead of null, so the field starts on the prepared type. The code below the arrays that creates or updates floor types from `suelosHay` still needs a look, to be sure it handles a new floor entry the same way as the existing ones. A document set up before this fix probably still holds a wall type with the beam-bottom name. It would just sit there unused, and I won't try to clean it up. A test should check that after `ApplyFormworkTypes` a FloorType with the beam-bottom name exists with that colour and that no new WallType gets that name.